The CreateGuildResponse message can't be used. Its parser and descriptor are null. Clone returns null. The Sucess, Error and ConsumeCoin properties ignore writes and always read back as defaults. Equality is always false, and serialization writes nothing and reads nothing. As a result, a client cannot tell whether a guild was created, why creation was refused (too few coins, an invalid name and so on), or how many coins it cost. The message needs to behave like a normal proto3 message. Its three fields must round-trip on the wire, it must compare and hash by value, it must clone, and it must print a readable form.

Right now every member of CreateGuildResponse is a placeholder. _parser, Parser, Descriptor and the IMessage.Descriptor implementation return null. Clone returns null. The three property getters return false, default(CreateGuildError) and 0, and their setters throw the value away. Equals returns false even when an instance is compared with itself. GetHashCode is always 0 and ToString is null. WriteTo and both MergeFrom overloads do nothing, and CalculateSize reports 0. A reply sent over the wire therefore arrives empty, and no code can even hold a value in the object locally. The sibling messages GuildBaseInfo and CreateGuild are being filled in the same way, so the guild creation request and reply should both start working together.

The fix is to give the class the standard protobuf C# message shape with real backing fields. sucess_ is a bool, error_ is a global::CreateGuildError initialised to None, and consumeCoin_ is an int. The descriptor comes from SvQueryRankReflection.Descriptor.MessageTypes[2]. That index fits next to GuildBaseInfo at [0] and CreateGuild at [1], though I should check it against the proto's declaration order. I qualify the enum type as global::CreateGuildError because it lives outside the Srv namespace. The doc comment says an unset value reads as None, and the field initialiser keeps that true. The field name "Sucess" is misspelled, but it is part of the existing public surface, so I leave it alone.

For cloning I add a copy constructor and have Clone call it, the same way GuildBaseInfo and CreateGuild do in this change. I could use the clone-then-MergeFrom pattern that the new SeasonData file uses, but matching the neighbouring guild messages is more consistent. A plain field copy is a full deep copy here, since all three fields are value types.

Serialization follows proto3 default-skipping. Sucess is written as tag 8 only when true, Error as tag 16 only when not None, and ConsumeCoin as tag 24 only when nonzero. CalculateSize mirrors those conditions: a bool costs 1 + 1 bytes, and the enum and int32 use the ComputeEnumSize and ComputeInt32Size helpers. MergeFrom from a stream switches on those same tags and calls SkipLastField for anything unknown, so a newer server can add fields without breaking older clients. MergeFrom from another message returns early on null and copies only non-default fields. That means merging cannot reset a set value back to false, None or 0, which is normal proto3 merge behaviour. Negative ConsumeCoin values are handled through ComputeInt32Size's sign extension, so I need nothing special there.

Equals(object) forwards to the typed overload. The typed overload handles null and reference equality and then compares the three properties. GetHashCode starts at 1 and XORs in the hash of each non-default field, so equal messages hash equally. ToString uses JsonFormatter.ToDiagnosticString, which depends on the descriptor being correct.

A test should confirm several things. A response with Sucess true, a non-None Error and a nonzero ConsumeCoin should survive ToByteArray and Parser.ParseFrom with every field intact. A default instance should serialize to zero bytes and have CalculateSize 0. Two instances with the same values should be Equal and share a hash, while changing any one field should break equality. Clone should return a distinct but equal object. Parsing bytes that contain an unknown tag should skip it without error. Descriptor.Name should resolve to CreateGuildResponse, which confirms the MessageTypes index.